In the enemy shot coroutine of PointBallAtkScript, each of the three spawn branches ends its position assignment with a stray double semicolon. It compiles and works, but it is noise in the code. I'd like it removed as part of a general tidy-up, with no change to behaviour.

All three branches of the shot routine do the same things. For the normal case after two yielded frames, for FIX, and for the remaining kinds, they instantiate PreTamaObj, place it at this object's position, and call SetTama on its TekiTamaScript. The position line in each branch ends with "; ;". The extra empty statement does nothing, so the cause is purely cosmetic. I only want to drop the trailing empty statement in each branch and leave everything else as it is. That includes the arguments to SetTama and the FIX branch passing zero speed and a zero vector as NORMAL. I could merge the three branches, since they share the instantiate-and-place code, but that would be a refactor and goes past this cleanup.

Other files are getting similar cleanups in the same pass, such as redundant .gameObject hops, string.Empty concatenation, and a duplicate using. Nothing there depends on this file. There is no behaviour to test. A compile and a quick play of a stage where shots fire are enough to confirm that bullets still spawn at the shooter's position.